Two faults in the puzzle scene. The shadow camera, when briefly switched to the "RaycastPerspective" layer, renders the wrong layers. A stage's achievement gift can also be handed out at the wrong moment, because any achievement check gives it regardless of which kind of achievement the stage defines. Both should behave as intended.

The shadow camera coroutine assigns LayerMask.NameToLayer("RaycastPerspective") straight to shadowCam.layerMask. NameToLayer returns a layer index, not a bitmask, so the camera ends up culling to whatever layers that integer's bits happen to select. The fix is to shift 1 by the index. I could use LayerMask.GetMask instead, but shifting keeps the existing call and reads plainly. An edge case to check: if the layer name doesn't exist, NameToLayer returns -1, and I should probably confirm that the layer is defined in the project.

In the achievement handler, the StageAchievement in puzzleTemplateParent is checked only for Fired(). The passed-in type is consulted later, to decide placement. So whichever trigger runs first gifts the element, even if the achievement is meant for another moment. I'll require the type to equal the achievement's AType as well. A test should check that a BeforeStageStarts achievement gifts nothing on other triggers.